When a project is saved and the background saver is still running from an earlier save, the code still makes a full copy of the data set, which is then never used. That costs time and memory on large projects. A copy should be made only when a save actually starts.

In the save branch, the code first creates an empty MyDataSet, then replaces it with IsometryDataSet.Copy(), and only after that checks SaveProjectFileBackgroundWorker.IsBusy. If the worker is busy, that copy is thrown away. The empty instance is wasted work on every save. The copy exists so the worker can write a snapshot while the UI goes on editing the live data set, and I want to keep that behaviour. I just want to take the snapshot only when RunWorkerAsync is really going to be called.

The simplest fix is to do the copy inline, as the argument to RunWorkerAsync inside the IsBusy == false branch, and to move the explaining comment there too. Nothing else changes: ProjectFilePath is still set afterwards either way, and a save requested while the worker is busy is still silently skipped, as before. A test should confirm that a started save gets a copy independent of IsometryDataSet, so that editing the live set during the save does not change what gets written.